In the new points form, choosing a note in one of the two note combo boxes (P and Q) also changes the selection in the other, so they cannot hold different notes. Separately, station names in the occupied-point table are cut to four characters. Both combos should select independently, and station names of any length should be accepted.

Right now CB_NuoviPuntiNoteP and CB_NuoviPuntiNoteQ are both bound to the same DT_Note object. In WinForms, controls on one form that share a data source also share one currency manager through the form's binding context, so moving the position in one moves it in the other. The comment there even admits this. The simplest fix is to give the Q combo its own table by binding it to DT_Note.Copy(), which copies both the schema and the rows. I could create a separate BindingContext for one combo instead, but that is less clear. The copy has a cost to keep in mind: any later change to DT_Note will not appear in Q, so I should check whether anything edits the notes table after binding.

The station column in DT_Temp is created with MaxLength set to 4, which rejects longer station names. Setting it to -1 removes the limit. I still need to check whether other code depends on four-character names. A test should select different notes in P and Q and confirm each keeps its own choice, and should add a station name longer than four characters.